While the double-or-nothing gamble is open, the slot's spin button stays interactable, so a player can start a new spin in the middle of a gamble. The slot's buttons should be off for the whole gamble and come back once it ends, whichever way it ends.

The gamble screen activates itself and turns on its own red and black buttons. It never disables the slot's buttons, so BottomPanelController.SpinButton stays live. A spin could then overlap a gamble whose outcome is still settling gold and TotalSpinWin. The neatest place to fix this is the gamble's own open and End paths. On open I call the current scene slot's ButtonEnable(false). In End I call ButtonEnable(true) just before OnDoubleGameEnd. I prefer this to having each caller toggle buttons, because End is the single exit, and that covers a loss, a take-win, or running out of rounds. I should still check whether OnDoubleGameEnd or a later splash re-enables or disables buttons itself, since that could undo this.

The existing gamble test is the right place to pin it down. After tapping GambleButton and seeing "DoubleWinText: 30", it asserts the spin button is not interactable. After the gamble object deactivates, it asserts the button is interactable again. Those checks sit alongside the existing gold and budget assertions.